In the chart view's mouse handling, two places fetch the chart's adorners into a temporary local that is used only once and then query it. This adds noise to short handlers. Fold each lookup into a single expression while keeping behaviour unchanged.

The first handler gets the AdornerLayer for ThisChart. It stores layer.GetAdorners(ThisChart) in an adorners local, takes FirstOrDefault through a null-conditional, invalidates that adorner, and hooks ThisChart_OnMouseMove to it. The second handler closes floatingTip. It then stores the same adorners array and asks whether any of them IsMouseOver, returning early when the answer is true. In both cases the adorners variable is read exactly once, so it only adds a line. I will chain the null-conditional call directly onto GetAdorners. The null checks on the adorners result keep the same meaning: a null result still gives a null adorner and a null isHover, and the isHover == true comparison still treats null as not hovering.

I am leaving the rest alone. That includes the unguarded layer, which can still be null if ThisChart has no adorner layer. Changing it is a separate behavioural question and probably needs a look on its own. This is a pure refactor, so existing tests, or a quick manual check that hover and the tooltip still behave, are enough.